The entity components reach the shared repository factories and per-call parameters through long member names: DalnoroRepositoryFactory, SharedRepositoryFactory and CurrentCallSharedParameter. These are being shortened to DalnoroRepoFactory, SharedRepoFactory and SharedParameter. Every component that uses them, including this employee-calculation one, must be updated so the project compiles and behaves exactly as before.

This component checks CurrentCallSharedParameter for null and reads its CurrentOrganType to decide which reminder key sets reportIsByJointCutPersonel. It then builds an EmployeeCalculationProcessor from DalnoroRepositoryFactory, SharedRepositoryFactory, CurrentCallSharedParameter, the employee ids, the Persian date range and the config. These members are probably inherited from a shared base component, where they are being renamed. So this file only needs the new names: SharedParameter in the null check and the organ-type check, and DalnoroRepoFactory, SharedRepoFactory and SharedParameter for the processor. The argument order stays the same.

I could leave the old names as forwarding aliases on the base and avoid touching every caller. However, the other entity components are already switching to the short names, and keeping both would split usage. The risk is a purely textual slip, for example a swapped factory argument. No behaviour should change. A build catches any leftover references. A quick check that the organ-type branch and the processor's card data are unchanged is enough.